At startup the app asks the Logistik service for settings, profit centres and projects. The response types drop the server settings and the delivery-module settings, and they return no lists of profit centres or projects. Loading therefore cannot fill these globals before Login. The responses should carry this data.

In the LogistikService namespace, GetSettingsResponse currently holds only Kolli, ManualDeliveryOut and Picklist. The profit-centre and project responses hold only State and ErrorMessage. Loading wants to read LogistikSettings.ServerSettings and LogistikSettings.DeliveryModule from the settings call, and the Items of GetProjects and GetProfitCentres. With today's classes, any extra JSON the service sends is probably thrown away on deserialization.

The plan is to add properties, not a separate request per value. ServerSettings is typed as Logistik.TSettings. DeliveryModule reuses SettingsController.DeliveryModuleSettingsModel, so the globals take the deserialized objects directly with no mapping step. The two responses get a List<TProfitCentre> or List<TProject> named Items. The JSON names have to match what the service sends, and the helpers need a check that they deserialize into these types. If the service leaves a field out, Items may come back null, so the code that consumes it should tolerate null. A test should start through Loading against the fake server and reach Login, and it should check that these globals are filled.